The provisioning filter class declares a constant for the ClassType filter, but its name is unclear and unrelated to what it holds. The two type branches also repeat the same format string literally. The filter text should be defined once, under a clear name, so the branches cannot drift apart.

In CustomScope, CustomFilterClause builds a clause for VideoServer and VideoCamera by formatting "[side].ClassType = '{0}'" with the full name of GarmeriaServer or GarmeriaCamera. A private constant, swhMASStateImageFilter, already holds exactly that text, but neither branch uses it. Each branch repeats the literal instead. The constant's name is unclear and says nothing about a class-type filter, which probably explains why nobody reached for it. I'll rename it ClassTypeFilterFormat and have both string.Format calls use it.

I'm keeping one shared format rather than adding a per-type constant or a lookup table, because only two types are involved and the output stays identical either way. The constant is private, but I should still search the file for any other use of the old name before renaming it. A test should confirm that VideoServer and VideoCamera still produce clauses naming GarmeriaServer and GarmeriaCamera, and that any other type still gets the default filter unchanged.